In the bench's sit routine, the local that holds the music playing before the player sits is named `_music`. A leading underscore usually marks a field or a discarded value, which is misleading for a variable that gets used later. Rename it to say what it holds, with no change in behaviour.

`SitEvent` stores `Audio.music.Stream` in a local named `_music` before it fades the music out and moves the party onto the bench. Later, after the waiting loop ends, it passes that value to `Audio.ChangeMusic` with 0.5f, 1.0f, 1.0f to bring the track back. An underscore-prefixed local reads like a field or an unused value, so a reader could easily miss that it is what restores the original song. I am going with `previousMusic`, which names both what it holds and why it is kept.

The variable is local to the coroutine and only appears in those two spots, so a plain rename inside this method is enough. Nothing else needs to change. The value is still captured before `Audio.FadeSound` runs, so the ordering stays the same. No new test is needed. At most, a check that standing up from the bench resumes the same stream that was playing before sitting still holds.